The rune compose screen names the text table by its full Teldetec.COMMON path when it shows its notices: list reset, missing materials, and not enough gold. The table classes are being referenced by their short names across the rune UI now. This screen should follow suit so it keeps building and showing the same messages.

Today UIRune_Compose calls foundation.NrTSingleton<Teldetec.COMMON.TableText>.Instance.GetTextByNotify three times. It does so with keys "53" after clearing the composed list, "60" when a slot's i32RuneUnique is not positive, and "59" when needGold exceeds User.Instance.Money(). Each call passes 2.5F and 0 to OpenNotify. The table classes are moving to being referenced by short name: TableText and TableRune_Info in the sibling rune screens, including UIRune_Evolve, which has the same three-notice shape. So the qualified path here probably no longer matches where TableText is meant to be resolved from, and it should change the same way.

I keep everything except the type name. The keys, the 2.5-second duration, the 0 argument, the early returns and the gold check stay exactly as they are. I am not adding an alias. That would leave this file out of step with the others. I still need to confirm that TableText resolves in this file under its current usings. I also need to check that nothing else is named TableText, since an ambiguous name would break the build. A quick check should show that each of the three cases still shows its notice text.